The two substitute-bench checks in the team system, one for the committed bench and one for the temporary bench, are named and documented as "is full." In fact they return true when at least one slot is free. Callers read as if they add a player only when the bench is full, which is the opposite of what happens. The names and docs should say what the checks actually answer, so callers are not misled.

Both isSubstitutePlayerFull and isSubstitutePlayerFullTemp walk the slots up to E_MAX_SUB_PLAYER_NUMBER. Each returns true as soon as one slot compares equal to "0", which marks an empty place. So true means "not full." The existing inline comment on the first method already says so, but the Chinese summary and the returns tag say the reverse. In TeamPanel and BagPanel the call sites read "if full then add substitute," and that looks wrong. Flipping the logic to match the names would break every caller. Renaming keeps the behaviour and fixes the meaning. I'm renaming them to isSubstitutePlayerNotFull and isSubstitutePlayerNotFullTemp and rewriting the summaries and returns tags to say a place is free.

Every caller has to switch to the new names. I'll update TeamPanel and BagPanel, and grep the project for any other use of the old names. The comment in AddSubstitutePlayer should also name the new check. That method calls GetNullSubstitutePosTemp, which per the comment gives -1 when no slot is free, and then writes at that index. Guarding it depends on callers checking first, and the rename makes that guard easier to get right. A test should pin down both cases: with every slot filled, the check is false, and with exactly one slot at "0", it is true. This should hold for both the committed and temporary arrays.